Helpers in the GenConvert and GenFormat modules, such as Rad2Deg and FormatStr, can today only be called as plain module functions. They should also be callable in method style on their first argument, for example Angle.Rad2Deg(), the same way helpers in the other support modules are being made callable. Existing call sites must keep working.

Rad2Deg in GenConvert takes a Double and returns degrees. FormatStr in GenFormat takes an Integer decimal count and a Grouped Boolean and builds a number format string. Both are ordinary Public Functions inside a Public Module. VB only treats a module function as an extension method when it carries the Extension attribute. So right now a caller has to write Rad2Deg(x) and cannot write x.Rad2Deg(). That leaves these helpers inconsistent with the rest of the support library, where the same attribute is being put on Area2D, Points, Encloses and similar helpers.

The smallest fix is to mark each function with System.Runtime.CompilerServices.Extension. I use the fully qualified name so I don't have to add an Imports line to this file. Wrapping the helpers in new types would break the existing module-level calls, so I rule that out.

Extending Integer and Double means the new method syntax will show up on every integer and every double in any project that imports DotNetSupp. That is probably acceptable, but I should check whether any other module already extends those types with a method of the same name. Direct calls keep resolving exactly as before.

A test should confirm two things. First, x.Rad2Deg() equals Rad2Deg(x). Second, 2.FormatStr(True) returns "#,##0.00", the same result as the direct call.